The text alert dialog has fallen behind the shared helpers and the settings store that it relies on. These were reworked elsewhere in the project, but this dialog still looks up the text generator plug-ins, reads its saved generator and preset defaults, and fills the preset list through the old calls and keys. As a result it no longer builds against them, or it reads settings the options page no longer writes. The dialog should work exactly as before: it lists only the generators that are installed, honours the saved defaults, and gives a source's own preset priority.

Right now the dialog looks up the legacy text generator and the Titles & Text generator by their resource names through PlugInNodeHelpers.FindPlugIn, passing VegasAPI.PlugInKind.Generator. It adds a generator to cmbType only when its node is not null. It then picks a generator: an existing source's own one, or else the value read through Settings.GetValue under AppRes.Options_TextGEN, with TitlesAndText as the fallback. If SelectItem returns -1, the first item is used. The preset follows the same pattern: a non-empty source.Preset wins, otherwise the saved value under AppRes.Options_TextPRE is used, and the list is filled with FillPresets.

The helpers have been reshaped elsewhere. The plug-in lookup is now GetPlugIn and takes the host's ScriptPortal.Vegas.PlugInKind, probably because the VegasAPI alias no longer carries that enum for the helper. The settings store reads through Get. The keys now come from du.StringTable.TextGeneratorPluginKey() and TextGeneratorPresetKey(); the du naming is unclear, but it is where the keys now live. The preset combo is filled by AlertPresetHelpers.InitValues. I am moving this dialog onto those calls. I could add thin wrappers under the old names instead, but that would keep two paths alive, and the keys could then drift apart from whatever the options page writes. The dialog only has to agree with the writer, so I call the same key functions directly.

The behaviour must not change. The null checks on VegasTitlesT and VegasTitlesTT stay, so the combo can still end up with two, one or no items. The defaults stay the same: TitlesAndText for the generator and an empty string for the preset. The -1 fallback in SelectItem and the rule that a source's preset wins are also untouched. There is one quiet risk. If the key functions return strings that differ from what the options page stores, nothing fails loudly and the saved defaults are simply ignored. I need to check that the writer side uses the same functions. I also need to confirm that InitValues still selects the given preset the way FillPresets did.

A test should cover several cases. With saved generator and preset values, a new alert should open with both preselected. With a source, its own generator and preset should win. With one generator plug-in missing, the combo should hold only the other one and fall back to the first item.